The test helper that builds a sample answer-sheet template produces a Paper that does not match real templates. It has no page count or length, and its option-length string lacks question numbers. Sign-in and entering tests need a template shaped like real ones.

The helper builds a `Paper` with only one page, "A1". It sets `Graphs`, `Size`, `TestLength` and an `OptionLength` made by repeating "4" for each question and turning each into "4|", which gives "4|4|4|". Real option strings pair each question number with its option count, like "1-4|2-4|3-4" in the settings the entering tests save. Also, `Length` and `PageCount` are never set. The new sign-in code reads `paper.Length` and `paper.PageCount` from the decrypted template and stores them as the card's size and count. So a template from this helper would carry probably-zero defaults and a malformed option string.

I'll set `Length = 1` and `PageCount = 1` in the initializer, since it is a single-page card. I'll build `OptionLength` with `Enumerable.Range(1, questions)`, emitting `i + "-4|"` per question, which needs `System.Linq`. The trailing "|" matches the old output. A test should check that the numbered form reaches the card's `ObjectiveItemLength` unchanged.